Importing a parameter file loads the wrong MQTT settings for each channel. The close-subtopic option takes the first octet of the server IP. The MQTT heartbeat takes the close-subtopic flag. Keep-dialog is judged from the heartbeat value. A user who exports settings and imports them again gets back different MQTT options. Each of these three fields should load from its own value in the "MQTT连接参数=" line, so that an import restores exactly what was saved.

The per-channel MQTT regex has twelve capture groups, not eleven as the comment above it claims. Groups 1 to 4 are the IP octets, 5 is the port and 6 is a single digit. Groups 7 to 9 are the user id, password and client id, and those assignments are already correct. Groups 10, 11 and 12 are close-subtopic (one digit), heartbeat (digits) and keep-dialog (one digit). The code reads CloseSubtopic1 from group 1, Mqttheart1 from group 10 and Keepdialog1 from group 11, so the last three fields each take the wrong value. When the first octet is empty, Convert.ToInt32 on group 1 probably throws as well. I will read groups 10, 11 and 12 and drop the misleading comment rather than keep it in step. Because group 10 is a single \d, the conversion always gets one digit. Keep-dialog stays a comparison against "1".

While I am in this region I will also remove PrintInfodelegate, which looks unused now. I still need to confirm nothing else in the project references it. A test should feed an import string in which every field of the MQTT line has a distinct value, for example close-subtopic 1, heartbeat 60 and keep-dialog 0. It should then check all three fields, plus an IP whose first octet is something like 192, which must not appear in CloseSubtopic1.